When an XML format element is converted, the formula name from NOMBRE_FORMULA is always lost. FORMULA_NAME overwrites it right after it is copied, so elements that use only NOMBRE_FORMULA end up with an empty or null formula name. The conversion should keep NOMBRE_FORMULA when it is set and use FORMULA_NAME only when it is not.

In the method that builds xmlFormat, NOMBRE_FORMULA is assigned twice in a row. First it gets NOMBRE_FORMULA, then immediately FORMULA_NAME, so the first assignment has no effect. The XML probably carries the same information under either a Spanish or an English element name, and only one of the two is usually present. When an element uses NOMBRE_FORMULA, FORMULA_NAME is presumably null, and the second assignment wipes out the real value.

Simply deleting one of the assignments would break whichever spelling I drop. So I'll make the second assignment prefer NOMBRE_FORMULA and fall back to FORMULA_NAME with a null-coalescing expression. That leaves the first assignment redundant but harmless. One edge case: an empty string in NOMBRE_FORMULA still wins over FORMULA_NAME, because ?? only checks for null. Tests should cover four inputs: only NOMBRE_FORMULA set, only FORMULA_NAME set, both set (NOMBRE_FORMULA wins), and neither set (null).